In the control gear view, once Write Group has been greyed out (for example by right-clicking before the groups are read), it never becomes enabled again, even after a successful read. Write Scene behaves the same way. The grid menus should reflect the current cell every time they open, so a single group or scene can be written from the menu after reading.

Right now the groups menu's opening handler sets its texts and disables toolStripMenuItemWriteGroup when the current cell is empty or shows "error". Its own comment says it is not re-enabled there, so one opening over an empty cell disables writing for the rest of the session. The scenes handler does the same with toolStripMenuItemWriteScene. Resetting Enabled to true at the start of each opening, and then applying the existing check, is simpler than tracking every place a cell gets filled in. Also, the menus are only attached through RowTemplate.ContextMenuStrip, so the grid's own ContextMenuStrip is null. I'll attach the same strip to the grid itself for the groups, scenes, parameters and memory-bank grids.

Once the menu belongs to the grid, it can open with no rows at all. The handlers read CurrentCell.Value, so that case needs a look, probably a guard that keeps the menu shut. The test should do three things. First, open the groups menu before any read and assert that Write Group is disabled. Then read and write the groups. Finally, tick row 3, open the menu again, click Write Group, and check that gear.Groups equals 1 << 5 | 1 << 3.